Bidders end dates arrive as "MM/dd HH:mm", with no year and no seconds. Three places in the code turn that string into a DateTime, each with its own copy of the same year guess, where a date half a year or more in the past counts as next year. I want one shared conversion so all three always agree and any fix happens once.

At present, each call site builds the string "current year/" + the captured end date + ":00" and runs DateTime.Parse on it. If the result is more than six months before now, it adds a year, so a January end seen in December lands in the coming year. This file does it inline before the DateTime.Now < 終了時刻 check. The two other files repeat the same two lines on regCheck.Groups[6] and ma.Groups[g[2]]. Three copies can drift apart. I'll add an internal static helper in this class, which the other file calls as Form1.bidders_syuuryou_jikoku, so the class is probably Form1. It has to be static and internal so callers need no instance.

The parse and the six-month rule must stay exactly as they are, including the use of local DateTime.Now. A malformed string still throws from Parse, as before; the caller in the other file has a try nearby, which I should check. Tests should cover a date later this year (year unchanged), one just under six months past (still this year), and one more than six months past (next year).